When a voucher entry row is marked Deleted, saving it sends an update instead of removing it, so deleted voucher lines stay in the database. Deleting a voucher entry should actually remove the row, the same as for other deletions.

Right now the row-state switch that picks the stored procedure for a VoucherEntry lets E_RowState.Deleted fall through into the Modified case, so it returns sp_VoucherEntry_Update. The doc comment on sp_VoucherEntry_Update even says this is on purpose. The result is that a deleted line is only re-saved with its current values. sp_VoucherEntry_Delete is never reached through this path, and the entry stays in place.

I am giving Deleted its own case. It calls sp_VoucherEntry_Delete with the key fields Store_CODE, POS_CODE, HDATE, BillType and Voucher_CODE. Added and Modified keep going to insert and update as they do now. I still need to confirm that those five fields make up the full key sp_VoucherEntry_Delete expects. I also need to check whether any caller relied on the update behaviour, for example as a soft delete. The outdated comment gets corrected to match. A test should save a Deleted entry, assert that the delete command with those key values is produced, and confirm the Modified case still yields an update.